Palladiom thermostat defaults are not set from the project's setpoint display timeout preference. The lookup in InitializeDefaultValuesFromPreference uses a generic thermostat preference key and not the Palladiom one. New Palladiom thermostats should get the timeout the project actually configures.

InitializeDefaultValuesFromPreference fetches two project preferences. One is PalladiomThermostat_DefaultDisplay. The other is the setpoint display timeout, which it currently fetches through PreferenceInfoType.Thermostat_Display_Time_Setpoint. The rest of this area is moving to consistently named Palladiom keys, for example PalladiomThermostat_Active_BacklightTimeout and PalladiomThermostat_ALD for the backlight defaults. The setpoint timeout should come from the matching PalladiomThermostat_SetPoint_DisplayTimeout entry. If it doesn't, that preference is probably never found or is read from the wrong entry.

The fix is only to change the enum member passed to GetProjectPreference. The null handling and the ControlStationDevice ancestor check stay as they are. I should still check that no other callers use the old key, that the enum, the preference store and any stored project data agree on the new member, and that no mapping of legacy values is needed. A test should set the Palladiom setpoint timeout preference in a project and confirm that a new thermostat picks it up. It should also confirm that nothing changes when the preference is missing.